Currency conversion on article lines rounds halfway values to the nearest even digit rather than upward. With a direct quotation, a unit price of 10, a rate of 1.2345 and a currency with 2 decimals, the currency price comes out as 12.34 where 12.35 is expected. So a correctly supplied 12.35 is rejected by the check, and a missing currency price is filled in as 12.34. Halfway values should round away from zero, the way users expect from invoices, whichever way the conversion goes.

Three places in this checker call Math.Round(value, floatingPoint). The first computes prixUnitaireDeviseCheck and compares it exactly against the supplied currency price. The second derives PrixUnitaire from PrixUnitaireDevise when only the currency price is set. The third derives PrixUnitaireDevise from PrixUnitaire when only the local price is set. Which of multiply or divide is used depends on whether devise.Cotation is Certain. The two-argument decimal overload of Math.Round uses banker's rounding, MidpointRounding.ToEven. That is why 10 × 1.2345 = 12.345 becomes 12.34. The comment beside the check already says 12.35 is expected and 12.34 is rejected, so the code and its stated intent disagree.

The fix is to pass MidpointRounding.AwayFromZero to all six rounding calls, both branches of each ternary in the check and in the two initialisation paths. The check and the initialisation then agree with each other: if the converted value is computed in one place, the check would accept it. I could round only the check, but then an initialised value could fail a later check on the same data. AwayFromZero also matches commercial rounding and handles negative prices symmetrically. Truncation or a floating-point epsilon would be wrong here, because the values are decimals and are exact. Other rounding in the project, such as amounts and totals, probably needs the same look, but I am keeping this change to the currency conversion.

A test should take the Euro case, direct quotation with 2 decimals, a rate of 1.2345 and a price of 10. It should pass a line with 12.35 supplied, which must be accepted, and a line with only PrixUnitaire, which must be given 12.35. Putting both lines in one call to CheckOrInitialize covers both paths at once.